Keyboard scrolling in our scrollable forms and panels misbehaves once the view has been scrolled along both axes. Pressing Page Up/Down or the Up/Down arrows makes the horizontal position jump, typically snapping back to the left edge. Left/Right arrows likewise reset the vertical position to the top. Each key should move only along its own axis and leave the other scroll offset where it is. The same fault appears in many forms across the application.

AutoScrollPosition reads back as negative offsets but has to be set with positive ones. The comments next to these handlers already say so. Each branch of the key handler here negates the axis it is moving, but it passes the other axis through unchanged. So Page Down after scrolling 80 px right builds a Point with X of -80. Negative values set the position to zero, which means the view snaps back to the left edge. Left and Right have the same fault in the other direction: the untouched Y goes through raw, and the view jumps to the top.

The fix is to negate both coordinates in every branch. That means using -AutoScrollPosition.X together with -AutoScrollPosition.Y, and applying the step only to the axis the key controls. The step sizes stay as they are: 50 for the page keys, 5 for the vertical arrows and 50 for the horizontal arrows. The key is still passed to the base class afterwards. I considered writing a small helper that scrolls by a delta. It would be tidier, but the same pattern is pasted into many key handlers across many namespaces. A uniform sign fix keeps every site easy to review, so I am applying the same correction to each Page Up/Page Down handler elsewhere rather than restructuring them.

When the view sits at the origin, the old and new code behave the same, because negating zero changes nothing. That probably explains why nobody noticed the bug in views that scroll only vertically. Values past the limits are still clamped by the framework.

A test should scroll a form to a non-zero X and Y. It should then press Page Down and check that X is unchanged and Y grew by 50, and press Right and check that Y is unchanged.